Card scripts have no ready way to let a hero pick and use one of their powers, pick and activate an ability of a given kind from their cards in play, or, once incapacitated, pick one of their incapacitation abilities. There is also no way to put one yes/no question to several heroes at once and then act on each answer. Scripts need these to offer "use up to N powers", optional activations and group votes, honouring declines and reporting when no usable power remains. All heroes should be asked together, with the answers then handled one by one in turn order.

The controller already has the single-step pieces: UsePower for a known power, ActivateAbility for a known ActivatableAbility, UseIncapacitatedAbility, and MakeDecisionAction for putting one decision to a player. What is missing is the layer that builds the choices, asks, and then runs the chosen thing. Without it each card would have to repeat the same pattern: gather options, build a decision, run it through the Unity or exhausted coroutine branch, check the selection, then act. I am adding that layer here so that it follows the same coroutine convention as everything else in the class.

For powers, I loop up to numberOfPowers times and ask for GetUsablePowersThisTurn again on every pass, applying powerCriteria afterwards. I want a fresh query each time rather than one multi-select over a fixed list. Using a power changes what is usable, and with eliminateUsedPowers a power used on the first pass must drop out of the second. If the filtered list is empty, I stop, and only when showMessage is set do I send "has no usable powers." after the hero's name with high priority. A declined decision, where SelectedPower is null, also ends the loop, because declining means the hero is done. Each UsePowerDecision goes into storedResults before it is asked, so callers see declined decisions too. canBeCancelled is passed both to MakeDecisionAction and to UsePower.

Activation is simpler. I take GetActivatableAbilitiesInPlay for the abilityKey and filter by cardCriteria on each ability's card. If nothing matches, I neither ask nor store anything, which keeps storedResults empty as a clear signal to the caller. For incapacitated heroes, I offer one IncapacitatedAbility for each index of the incapacitation card's IncapacitatedAbilities and use whichever is picked. I do not filter them for usability myself. Probably the decision or UseIncapacitatedAbility already deals with abilities that cannot be used, but that still needs a look.

The many-player yes/no works differently on purpose. I do not want to run the single-player yes/no once per hero in sequence, because everyone should be asked at the same moment. So I build one YesNoDecision for each hero in AllHeroControllers that passes heroCriteria, and hand them all to a private MakeDecisions helper. That helper wraps the list in a single MakeDecisionsAction, sourced from the card when there is one and otherwise from the controller, and does nothing for an empty list. Triggers on that action may remove decisions. The contract is that the list afterwards holds only the decisions actually put to players. I need to confirm that MakeDecisionsAction really mutates the passed list rather than a copy. Then I walk the remaining decisions, store each one, and run yesAction on a true answer or noAction on a false one. A null answer runs neither. The order counts as turn order only if AllHeroControllers is ordered that way, which I believe but should check.

MakeDecisions is private, yet the card-selection many-players routine elsewhere calls it with null selection type and card source. That works only if both belong to the same partial class, which is probably the case. The related edits in the other files, CanPlayCardResult and the dropped noValidCardsMessage argument, need to compile against this.

Tests should cover these cases. With numberOfPowers of two and eliminateUsedPowers set, the first power is not offered on the second pass. Declining stops the loop and still stores the decision. The message appears only with showMessage. Activation with no matching ability stores nothing. In the yes/no routine, a decision removed by a trigger gets neither an action nor a stored entry, and a null answer triggers no action.